When a product is set to deduct stock automatically (재고 자동 차감) and is sold to a member, its stock goes down as expected. But if that sale is later deleted from the member's info window, the stock is not given back. The product's count stays one lower than it should, so inventory drifts from reality whenever staff correct a mistaken sale. Deleting such a sale should return the sold quantity to the product's stock, and an automated test should show this end to end through the member window.

A sale made in frmMemberPaymentAddNew for a product with StockTF and AutoStockOutTF on lowers StockCount: a product inserted at 18 reads 17 after one sale. The delete path is mnuPaymentRemove in ucMemberInfoDetail, reached on the 판매 tab's lvPayNewProduct. It probably removes the payment row without reversing the automatic deduction. So the count stays at 17. The real fix likely lives in the removal handler or the stored procedure it calls, and I still need to look at which one owns the deduction. Reversing it in the same layer that applies it seems right, so the two cannot drift apart. It should also only give stock back for products that actually had it taken automatically.

Whatever the fix, I want a test that drives the real UI path, not a stored procedure call. The bug is that the member window's delete does not undo what the sale window did. The test signs in and adds a member. It creates a product straight through CS_USER_PRODUCT_INSERT with StockCount 18 and auto stock-out on, so no product dialog is needed. It sells one unit by clicking the product tile and btnOk. After that it reads StockCount back through CS_USER_PRODUCT_SELECT_DETAIL and expects 17. That confirms the starting condition before anything is deleted.

The awkward part is getting the sale row on screen. I open the member with FUNC_MEMBER.fnMemberPopup and find the new frmMemberInfo by comparing the open forms before and after. 판매 is the first tab, but its list only fills once the user comes back to it from another tab. So I switch to tabMemberMemo and then to tabMemberPayNew, waiting on BackgroundWorker1 around each switch. Then I pump messages until lvPayNewProduct has a handle, because selecting an item before that does not reliably stick. Only then do I select the first row. The removal confirmation is answered Yes through the Dialogs helper, with a short pump so the work finishes before the form is disposed.

The test then pins down one thing: after deletion StockCount is back to 18. The product name and member name carry strTag, so repeated runs do not collide with earlier data. Edge cases I am not covering here are quantities above one, and products without auto stock-out, whose stock must stay untouched on delete. Those are worth checking by hand against the fix.